Two toolbar handlers in the KPEKP window open a modal conditions dialog first: one before showing work schedules (harmonogramy pracy) and one before showing working-time records (ewidencja czasu pracy). Each click creates a new conditions form, and that form is never released after it closes. Over a long session, with many clicks, these leftover forms keep holding window and GDI resources. Each conditions dialog should be cleaned up once the handler is done with it. What the user sees, and how a cancelled dialog behaves, must stay the same.

Right now toolstripbuttonHarmonogramyPracy_Click builds a FrmWarunkiWyboruPrezentacji, and toolstripbuttonEwidencjaCzasuPracy_Click builds a FrmWarunkiWyboruCzasPracy. Each is passed UprawnieniaOperatora and shown with ShowDialog(this). If the result is OK, the handler goes into a try block that probably reads the chosen conditions from the form and opens the target view. A catch then shows ex.Message in a MessageBox. A WinForms form shown with ShowDialog is not disposed when it closes; it only hides. The caller has to dispose it, and neither handler does. Each click therefore leaves a form behind with its handle and components until finalization happens to run.

The simplest fix is to put each form's creation in a using statement, with the scope covering the ShowDialog call, the OK check and the whole try/catch. The scope has to be that wide because the try block probably still reads properties from the dialog after it closes, so the form must stay alive until that work ends. Calling Dispose by hand at the end of the handler would skip disposal when an exception escapes. The catch only covers the OK branch, so that would not be enough, and the using statement covers every path. I'll add the closing braces and leave the inner indentation as it is, so the change stays small.

The cancel path, where the result is not OK, now disposes the form right away, and that is what we want. One thing still needs checking: whether anything opened inside the try block keeps a reference to the dialog or to objects it owns after the handler returns. If it does, disposing could break that view. A manual check should cover opening each view and cancelling each dialog repeatedly, to confirm both the behaviour and that resources are released.